The two quote-building methods in MailReplyComposeService, ComposeReplyQuote and ComposeForwardQuote, name their string builder local utf16ValueStringBuilder. That long, type-derived name appears on nearly every line of both methods and hides the real work: which header lines get written, in what order, and how the body is handled. I'd like the local renamed to something short and plain in both methods so they read easily and are simpler to review. Behaviour and output must stay exactly the same. This is a readability cleanup only.

Both methods open a Utf16ValueStringBuilder from ZString.CreateStringBuilder() inside a using block. They write a fixed sequence of appends and return ToString(). ComposeReplyQuote writes two blank lines, then a formatted header with the local date and the sender. After that it prefixes each LF-split body line and trims any trailing '\r'. ComposeForwardQuote writes two blank lines and a header label. Then come From, Date and Subject lines, and To and Cc lines only when those lists are non-empty. Last come a blank separator and the LF-normalised body. The local holding the builder is called utf16ValueStringBuilder in both. The name just repeats the type, and because it leads almost every statement it buries the method calls under it.

The need is readability, not behaviour. I'll rename the local to builder in both methods. It is short and describes its role, and the type is already stated in the using declaration, so the type-based name adds nothing. I thought about using var, or splitting the header writing into helpers. Either would change more than the request asks for, and helpers would mean passing a mutable struct builder around, which needs care with ref semantics. A plain rename keeps the struct used in place inside the using block, exactly as now.

Every call stays the same: AppendLine, AppendFormat with its generic arguments, Append, AppendJoin and ToString, all called on the same value in the same order. The encoded format and label strings passed to StringDecoder.Decode are left as they are. I won't touch the byte arrays at all, so no header text can shift by accident. The lambdas passed to Enumerable.Select use their own parameter, address, so nothing clashes with the new name.

Edge cases are about keeping output fixed. An empty body still splits into one empty element, so the reply still gets one prefixed line. Empty To or Cc lists still produce no label line. The '\r' trim before AppendLine still stops doubled line breaks. Dates still go through LocalDateTime before formatting. None of this depends on the variable's name, but I'll check that each renamed call keeps its original arguments. That includes original.Date.LocalDateTime, original.From, original.Subject and the Select projections over To and Cc.

Nothing else should need to change. The builder is local to each method and no other file refers to it. I'll still search the project for the old identifier, in case a comment or a nearby method in this class uses the same name and ought to match. If other methods further down the class build strings the same way, renaming them in step would keep things consistent, but that needs a look and isn't part of this request.

For tests, the useful thing is to pin down exact output so the refactor can be shown to change nothing. For ComposeReplyQuote, a test should build a message with a known date, sender and a body mixing CRLF and LF. It should assert the two leading blank lines, the header, and one prefixed line per body line with no stray '\r'. A second case should cover an empty body. For ComposeForwardQuote, tests should cover a message with To and Cc both filled and one with both empty. They should check the header order, that missing recipient lines are left out, the blank separator, and that the body is copied unquoted. Comparing against output captured before the rename would catch any slip.